The tag menu's command rows and the colour swatches in the flyout do nothing when clicked. Their command bindings look for the nearest `UserControl` to reach the view model. The flyout's content lives in a popup, so that lookup never resolves. Menu actions and colour changes should reach the view's commands from inside the flyout, the same as they do elsewhere.

Right now `ViewModelBinding` and the swatch's `Button.CommandProperty` binding both use a FindAncestor `RelativeSource` with `AncestorType = typeof(UserControl)` and no tree type set. The existing comment already notes the weakness: the lookup runs in the flyout's tree and only resolves if that tree reaches the `UserControl`. A flyout's content is hosted in a popup with its own root, so the ancestor walk probably stops before the view. The binding then yields nothing, and the commands stay null.

I'll set `Tree = TreeType.Logical` on both `RelativeSource`s. The logical parent chain runs from the popup content back through the flyout to the owning control, so the view is found. I prefer this to giving each row a different `DataContext`, because rows must keep the tag as their context for the `IsCurrent` and `Swatch.Name` bindings. The quick-add menu binding in `PersonView` needs the same setting, since it also resolves from inside a popup. A test should open the flyout and check that each row's and each swatch's `Command` is non-null and runs the view model's command, such as `SetTagColorCommand`.